The patient lookup service cannot find anyone. Searching by card number, name, mobile or ID card, and fetching a patient's basic details by phone number or by ID card, all fail with "not implemented". Staff need these lookups to find an already registered patient of their hospital. A search should honour every criterion given, skip blank ones, match names by their start, ignore ID card letter case, and list the newest registrations first. The detail lookups should return the most recently registered match, or signal "not found" with blank fields rather than failing.

Right now m_lngGetPatientInfo, m_lngGetPatientBaseInfo and m_lngGetPatientBaseInfoByIDCard only throw NotImplementedException, so every caller gets an exception. All three read the same data: a row from t_bse_patient for the requested hospital, plus the patient's active card from t_bse_patientcard, where status_int is 1. I'll keep one base select in a PatientSql constant. It left-joins the card so patients without an active card still appear. It aliases the columns to patientid, patientcardid, patientname, sex, birth, idcard, mobile and createdate, and each method appends its own conditions to it.

For the general search I want a single parameterised statement, not SQL pieced together from whichever arguments are filled in. Each criterion becomes "(? = '' or column matches ?)", and the value is bound twice. Nulls are turned into "" so a missing argument counts as blank. The name test is "like ? || '%'" for a prefix match. The ID card test compares upper() on both sides, so a lower-case check letter still matches. Results are ordered by firstdate_dat descending. The dictionary is keyed by patientid, and each value only gets m_StrPatientID filled in. Callers that need more read it from the table. The method returns the row count.

The inpatient number is not stored for these patients, so a non-empty p_strInPatientID cannot match anything. I still want callers to get a table with the usual columns rather than null, so in that case I run the base select with "and false" and return 0. One consequence of skipping blank criteria is that a call with nothing filled in lists every patient of the hospital. Callers that pass an empty form probably deserve a look.

The two detail lookups differ only in their where clause, mobile_vchr = ? versus the upper-cased ID card, and in which output holds the value that was searched for. So both run the base select with "order by p.firstdate_dat desc limit 1" and hand the table to a private static helper, m_lngGetPatientBase. Its output list holds every field, and each caller passes a local for the one it already knows. The helper first sets all outputs to "" and returns 0 on an empty table. Otherwise it fills the fields from the first row and returns 1. It formats createdate as "yyyy-MM-dd HH:mm:ss". It computes the age with clsCalculateAge.m_strCalAge using enmHospital.General, and only when birth is not DBNull, so a missing birth date leaves the age as "". A patient with no active card gets "" for the card, because DBNull.ToString() is empty.

Nothing else in the interface needs to change. The signatures stay as they are, and the methods just start returning data.

Tests should pin down several things: combined criteria narrowing the result; blank or null criteria being ignored; a name prefix matching and a middle substring not matching; ID card lookup regardless of letter case; newest-first ordering in the search; the detail lookups picking the latest registration when a phone number is shared; the dictionary keys matching the patientid column; a non-empty inpatient number returning 0 with an empty but well-formed table; and the not-found path returning 0 with every output "", including an empty age when birth is null.